When a download started from the frame's Device menu succeeds, and a later download is refused by the device (its fault register is set and the warning box the tool shows is answered), the DTM still reports the second download to the frame as successful. A refused download should end as failed, not inherit the result of the previous one. Without that, the frame and the user believe parameters reached the device when they did not. The fix needs a test that pins down this sequence.

The upload/download system services keep two pieces of state across runs. One is mbLaunchTransfer, which BeforeRun already clears on every run so that an earlier decision does not carry over. The other is tranferSuceeded, which is not cleared. When the device refuses a download, OnRun and AfterRun do nothing, so tranferSuceeded keeps whatever the last successful transfer left in it. AfterRun then reports that stale true, and the frame receives OnDownloadFinished True.

The fix is to clear tranferSuceeded next to mbLaunchTransfer in BeforeRun, in both service classes: the CANOpen one and the TesysU one. That keeps the reset in the single place whose comment already states the intent, and the comment should be updated to cover results as well. Resetting it somewhere in AfterRun's refused path would also work, but it would spread the per-run state over several methods and would be easier to miss the next time the flow changes.

The test starts a DTM with a simulated device and topology. It runs a download through IDtmOnlineParameter.DownloadRequest and expects "OnDownloadFinished True". It then sets register 452 on the simulated map, which I take to be the fault register, downloads again and expects "OnDownloadFinished False". The download runs asynchronously and may show a message box, so a helper polls the frame's events for up to 300 rounds of 100 ms. On each round it closes any open MessageBoxForm through BeginInvoke. PrepareToRelease runs in finally so the DTM is always released.